The RTSP server should answer any well-formed request, even when curly braces appear in its text, such as in a User-Agent header or in the requested path. Today such requests probably go unanswered, which stalls clients whose headers or URLs happen to contain braces. A valid request should get 200 OK, and an unknown path should get 404 NotFound.

I suspect that somewhere on the request path the raw request text, or pieces of it such as the URL or headers, is used as a composite format string, probably in a logging call. A literal "{build 7}" or "{2}" is then read as a format placeholder. That throws before the reply is written, so the client gets nothing back. I still need to trace each place where request text reaches a formatting call. Those places should pass the text as an argument instead of escaping braces. Escaping would be easy to forget at the next call site.

The test should send two requests over one connection through Exchange, both with valid Basic authorization. The first is a DESCRIBE for the known /cam1/live path with braces in its User-Agent, and it must start with 200 OK. The second targets /cam{2}/live, with braces in the URL, and it must start with 404 NotFound. The second reply also shows that the connection is still usable after the first request.